Two bugs in the expression editor. Picking a date in the calendar inserts "FormatDate(" plus the ISO date with no closing parenthesis, which leaves the expression malformed. Parameter-name suggestions fail when no parameter names are available. Both should just work.

When DateCalendar has a selected date, the handler builds "FormatDate(" plus ContractsUtil.FormatDateTimeAsIsoDate of that date and passes it to InsertIntoExpression. The closing parenthesis is never appended, so every inserted date needs a manual fix before the expression is valid. I'm adding the ")" directly to the inserted string. I'm not changing InsertIntoExpression, because other callers probably rely on it inserting text as given. The no-date case stays a no-op under the HasValue guard.

The suggestion lookup calls GetParameterNames() and chains Where/OrderBy straight onto the result. If that returns null, for example when no parameters are loaded yet, the LINQ call throws. Falling back to Enumerable.Empty<string>() via ?? gives an empty suggestion list instead. Returning early would also work, but the coalesce keeps the single query. Tests should pin down that the inserted date text ends in ")" and that a null parameter list yields no matches without throwing.